In the tool builder, a compile that fails is forgotten at once. If I make a syntax slip and then build or run an action again without editing, the builder reports success and the task list comes up empty. This happens even though the source still doesn't compile and the old tool.dll is still in use. Broken code should go on failing, with its errors listed, on every build or action until it is fixed. Separately, the Build menu's "Create Tool File" and "Install tool in Hotkeys" items do nothing. They should do what the matching toolbar buttons do.

In the compile path, after a compile the code sets changeSinceLastCompile to false whatever happened, and the code's own comment admits this covers a compile with errors too. The method then returns true at the end. So doesCurrentToolBuild, which persists pending edits, will report success on the next call with no edits in between. That call is skipped by the "no change since last compile" check, and the task list is not refreshed with the errors. When an earlier good tool.dll is still on disk, nothing downstream notices, and actions run against stale code.

One fix would be to cache the last CompilerResults and replay its errors. It is simpler to let the flag mean "not yet successfully compiled". I set changeSinceLastCompile to cr != null && cr.Errors.HasErrors and return !changeSinceLastCompile. A failed compile then leaves the tool dirty, the next call compiles again, and updateTaskList(cr) shows the errors again. A clean compile still clears the flag. The comment in the doesCurrentToolBuild getter needs rewording, because persisting only avoids a second compile after a clean compile. One thing still needs a look: the case where cr is null. The flag becomes false there, so that path should probably be the one that already returns false earlier.

For the menu, menuItem10 and menuItem11 have no Click handlers. I'll wire both to one handler that forwards to toolBar_ButtonClick with a ToolBarButtonClickEventArgs for buildToolFileToolBarButton or installToolInHotkeysToolBarButton. The handler picks the button by comparing sender to menuItem10. This reuses the toolbar logic and avoids copying it. Tests should cover several cases. With a good tool.dll present, introducing garbage must make doesCurrentToolBuild false with tasks listed, and still false with tasks listed on a second call with no edits. Fixing the source must give true and an empty task list. Calling PerformClick on menuItem11 must create the tool file just as the toolbar install button does.